The camp's main menu has a "Portrait" button that opens a free-standing portrait editor, which has its own Close button and is not tied to any real unit. That editor does not belong in the camp. The portrait editor should instead be reached the way the map editor uses it: from a unit in the sandbox's unit manager, through that unit's Edit Portrait action. The camp menu should no longer offer it. The portrait test must follow the editor to its new home, so that part stepping and the closed-helmet rule are still covered.

At present the camp scene builds a `PortraitEditor(canvas)`. It wraps `PortraitParts`, adds a "Close" button that deactivates the editor, and starts hidden. A "Portrait" menu button shows it. `PortraitTests` drives exactly this path. It starts a new game, clicks `@Menu/Portrait`, and finds the editor under the camp canvas prefix `C`. It checks that the target starts on `Helmet_Closed` and that the hair item reads "---" with Next disabled. After it steps the helmet forward, it checks `Helmet_Open`, that a `Hair_` part is now chosen, the "Open helmet" label, and then it closes the editor. Once the camp wrapper and its menu button go away, the editor is reached only through the map editor's unit panels. So the test has to change with it.

I won't keep a second entry point in the camp. Instead the test goes to the sandbox. It calls `Sandbox.OpenTemplate()`, clicks the Units toolbar button, and waits briefly for the panel. Then it clicks AddUnit, confirms the unit's init step, and clicks Basic/EditPortrait. The editor's path becomes `Canvas/Editor/Units/UnitDetail/Editor/PortraitEditor`. It leaves through that panel's Back control rather than Close. I'm assuming the sandbox helper and `GameFixture.Run`/`GameFixture.Text` exist as used; that still needs a look. The new unit probably names no helmet either, so the starting state should still be the closed helmet. If the unit panel seeds a helmet, that assertion is the one that would break.

The behaviour the test pins down stays the same. A missing helmet falls to the closed helmet. A closed helmet leaves no hair to pick. An open helmet re-enables the hair item and selects a hair. The target also gets a rendered `TPortrait`. Apart from the test, the camp and equipment panel file header comments need updating, so that neither still claims the camp owns a portrait editor.